In the lamp demo, switching the light off darkens the picture and colors, but the drawn objects still cast shadows as if lit. With the light off, objects should show no shadow, whatever shadow style is selected, so the scene looks consistent.

In Form1, the shadow style is picked only from the shadow-style radio buttons. If rbtnShadowStyleNone is checked, eShadowStyle becomes ObjShadow.None. Otherwise it follows the Normal or other style buttons. The light state from rbtnLightOn never feeds into it. So when the user chooses "light off", the back color turns DarkGray and fill colors go DarkGreen, yet shadows still render. The fix is to force ObjShadow.None whenever the light is not on. I do this by adding "OrElse Not rbtnLightOn.Checked" to the existing None branch, so the user's chosen shadow radio button is left as it is and comes back into play once the light is on again. Keying off "not on" rather than rbtnLightOff.Checked probably also covers any moment when neither button is checked.

The shadow is probably applied when the form refreshes its objects, which likely happens on a mouse move over the drawing. In the Lamp011 test, after checking rbtnLightOff, I simulate a Move at 0,0 with MouseButtons.None. Then I assert that every object's ObjShadow is ObjShadow.None. The test then switches the light back on and keeps its existing assertions.